The RandomDelayTimer helper in SetupTool.Helpers has two misspelled private identifiers. The field that tracks how much of the wait is still to come is spelled "remainig", and the helper method that splits that wait into timer-sized chunks ends in "Iterval". Both typos make the class harder to read and search. Anyone grepping for "remaining" or "Interval" misses these names, and they look careless next to the correctly spelled members. I want both names spelled correctly throughout the class, with no change to how the timer behaves: when Elapsed fires, how the random delta is added, and how very long waits are split.

The class keeps a double called remainigInterval. In the tick handler, Elapsed is raised only when the leftover is below 1 ms. After that, if the timer is still working and the leftover is zero, a new wait is set to a random delta below RandomIntervalDeltaLimit plus Interval. The time the handler took is subtracted, and RefreshRemainingIntervalAndGetCurrentIterval picks the next timer interval. That helper caps each chunk at maxIntervalValue and carries the excess forward. It clamps anything under 1 ms to 1 and zeroes the remainder; otherwise it uses the whole remainder. The only problem is spelling. Nothing about this logic is wrong for the purpose of this task.

I will rename the field to remainingInterval and the method to RefreshRemainingIntervalAndGetCurrentInterval, changing every reference inside the class. Both are private, so callers outside the class should not be affected. Still, I should search the project for the old spellings, since reflection, test helpers or partial-class pieces could refer to them. I am leaving the comparisons exactly as they are: the strict "< 1" checks, the "== 0" check before picking a new random wait, and the "> maxIntervalValue" cap. Changing any of them would quietly alter when Elapsed fires or how long waits are chunked.

The rename changes no behaviour, so a successful build is the main check. If tests already exist for this timer, they should pass unchanged. If none exist, a useful one would pin down the chunking: a remaining wait above maxIntervalValue yields one capped chunk and carries the rest, and a sub-millisecond remainder becomes a 1 ms interval and is reset to zero.